The local variable that holds each instantiated music menu item panel, inside the loop over the audio playlist, is misspelled with a double "l" ("Panell"). It should be spelled consistently with the prefab and controller names so the code reads cleanly and is easy to search.

In the loop over AudioManager.Playlist, each panel is created from musicMenuItemPanelAsset with Instantiate and stored in musicMenuItemPanellAssetInstance. That local is then null-checked, used for GetComponent, and passed to Add. The extra "l" does not match the asset field musicMenuItemPanelAsset or the controller type. Anyone searching for "PanelAssetInstance" misses this variable, and it looks like a typo on first read. I am renaming the local to musicMenuItemPanelAssetInstance at all four uses in this block: the declaration, the null check, and the GetComponent and Add calls.

Because the name is local to the loop body, the rename cannot change behaviour. Instantiate, the null check, the GetComponent call whose result Add's out value overwrites, and the Fill(musicTitle) on accepted panels all stay the same. I still want to search the rest of the project for the same misspelling so the naming stays consistent. No new test is needed; compiling is enough to show that no reference was missed.